The store that keeps entry-order links, protection and close-order links, in-flight order records and follow-ups goes by more than one name in the Interactive Brokers client. Some partial files call it `ExitProbeField`, a nested helper reaches it as `Owner.ExitProbeField`, and at least one other file calls it `durableGate`. Neither name says what the object holds, and a reader can easily take the two for separate stores. I want one descriptive name used everywhere it is referenced, with no change in behaviour, so that the order-linking logic is easier to follow and to maintain.

Today, outside the file that uses `durableGate`, every lookup that ties broker orders back to an entry goes through a member called `ExitProbeField`. That covers `GetProtectionOrderIds`, `TryGetEntryIdForClose`, `TryGetLink`, `GetInFlightByConid`, `GetMatchingCloseOrderIds`, `GetTotalAllocatedVolume`, `UpsertLink`, `AddProtectionOrderId` and the in-flight removal calls. In this file it drives the executed-volume totals per entry order and the mapping of protection orders to entries. It also supplies the label precedence, where the linked label wins over the order's own trade label, and the close-order matching returned through `Task.FromResult`. Another file runs the same kinds of lookups, such as `TryGetEntryIdForClose`, `TryGetLink` and `GetMatchingCloseOrderIds`, against something named `durableGate`. It is probably the same store, but I need to confirm that before I treat them as one.

The problem is naming, not logic. "ExitProbe" describes only one use of the object, and "durableGate" describes nothing a reader would recognise. Yet the object holds entry-to-protection links, close-to-entry links, in-flight records keyed by client and native id, and follow-ups. Having two names for what looks like one store makes it hard to see that every path reads and writes the same state. I am renaming it to `orderLinkStore`, which says what it is: persistent bookkeeping of links between orders.

I am keeping the change a pure rename. I could also reshape the API while I am here. For example, I could stop calling `GetProtectionOrderIds(entryOrderId)` again inside the child-order loop, or replace the `GetInFlightByConid(null)` scans with a direct lookup by native id. Both would mix a behavioural risk into what should be a mechanical change, so I am leaving every call, argument and condition as it is. The `checked` addition, the `ParentOrderId.GetValueOrDefault() > 0L` guards and the ordering of close link before parent all stay untouched. The only difference at each call site is the receiver name.

Other places have to change in step. The field declaration itself must be renamed, along with every partial file of `InteractiveBrokersClient` that uses it. That includes the volume resolution, the order-tracking update path that removes in-flight entries and attaches protection ids, the open-order reconciliation that builds the known-id sets, and the nested helper that goes through `Owner.`. The helper relies on the field being reachable from the nested type, so the renamed member has to keep the same accessibility. I also need to search for references in reflection, logging or serialization keyed on the old names. If persisted state used the member name as a key, renaming it would break loading, so that needs a check before I rely on a compile to prove completeness.

For tests, the compiler catches missed references, but I still want behaviour pinned down. One test checks that an entry's executed volume sums the fills of its protection orders and of its untracked children without counting any fill twice. Another checks that a protection order resolves to its entry through the close link before the parent. A third checks that the linked label overrides the trade label. The last checks that `GetMatchingCloseOrderIds` returns the same set as before. Each should pass unchanged across the rename.